In CharacterAccessories, the bounds-projection code stores a single screen-space position in a variable called `points`. That name suggests a collection and makes the logic harder to follow. A similar unclear single-letter name for a transform appears in Accessory's hair rotation code. The names should say what the values are, with no change in behaviour.

The method turns `min` into a screen position with `WorldToScreenPoint` and casts a ray through it with `ScreenPointToRay`. It intersects that ray with a plane facing `Vector3.forward` through `_character.characterRootPos`, then replaces `min` with the hit point. It then does the same for `max`. The variable holding the screen position is named `points`, but it is one `Vector3` reused for both corners. A reader could take it for an array, so I am renaming it `screenPoint` everywhere it is declared and used. I am leaving `wolrdPlane` spelled as it is to keep the edit narrow. Fixing the spelling would be a separate cleanup.

In Accessory's `ComputeHairRotation`, `l` holds the line renderer's transform, so it becomes `lineTransform`. Both changes are local renames and do not change any calls or values. Nothing outside these methods refers to these locals. A good check is that projected accessory bounds and hair rotation angles come out the same as before.